On the Account tab's suggested friends screen, each row shows two buttons, one labelled with ActiveBtnText and one with DisableBtnText. That second label is the "sent" state of the request button, not the Dismiss label, and after a tap on send the button stays live and can be tapped again while the request is in flight. Sending should change the button to its sent text and disable it until the row goes away. Dismiss should work as before.

Right now the row binding puts friend.ActiveBtnText on acct_suggest_add and friend.DisableBtnText on acct_suggest_dismiss. The add click only calls SendFriendRequestAction. So the dismiss button shows a label that is really the disabled or "sent" caption of the add button. Nothing on the row changes after the send tap, so the golfer gets no feedback and can fire the request twice before the view model removes the row. My reading is that DisableBtnText belongs to the add button once it is pressed. The dismiss button should probably keep whatever text its layout gives it, but I still need to check acct_row_suggested_friend to be sure it has a sensible default label.

I'll look up the add TextView once. Its click handler will set the text to DisableBtnText, set Enabled to false, and then call SendFriendRequestAction. Changing the UI before the call means a quick second tap is ignored even if the action is slow. I'm not adding a re-enable path, because the row is expected to be removed through the rows dictionary keyed by CustomerId. If a send fails and the row stays, the button stays disabled; I'll note that for the view model side. The class summary should say Send Request rather than Add.

A test should check three things. After a send tap, the button shows DisableBtnText and is disabled. A second tap does not call SendFriendRequestAction again. Dismiss still calls RemoveSuggestedFriendAction.